When the first id typed into a new declare shape is rejected, the add-in checks again once the id is left empty and shows a second, pointless message. A scripted session can stall on it. A rejected first id should give one message and nothing more.

When a cell on a declare shape changes and its key is not yet known, the handler treats it as a new entry. It sets cellFlag to 0 and always raises BeforeDeclareChanged with declareFormula, even when that formula is empty. The rejection path probably clears the id, which fires this same branch again with an empty formula. The check then runs on nothing and likely complains a second time. I could teach each BeforeDeclareChanged handler to ignore empty ids. That spreads the rule across handlers, though. The branch itself knows whether there is anything to check.

So I set cancelDeclareChange to whether declareFormula is empty, and raise the event only when it is not. That also stops the flag from carrying a stale value into this branch. An empty id for a new entry then counts as cancelled. What the code after the branch does with a cancelled change needs a look, to make sure an empty first id is not recorded as a declaration. The branch where the key was found and the formula is empty keeps its own handling. A test should set an invalid first id on a freshly dropped declare shape and answer exactly one message. It should then check that the command finishes and no second message box is left open. It is also worth confirming that a valid id set afterward is still checked as usual.